The layer grid misbehaves when the app runs under Mono. The enabled checkbox column is filled with text instead of real true/false values. Toggling a layer's enabled state doesn't reliably reach the layer. After a refresh, the selection-dependent parts of the form don't update. Renaming the selected layer leaves the form tracking the old name. Layer editing should work consistently.

Today the refresh routine fills layerViews with string arrays, so the enabled column gets "True"/"False" text rather than booleans. The cell-value-changed handler then reads that cell with `as string`. Once the cell holds a bool, that cast yields null, so the `enabledSte != null` guard skips the update and bEnabled never changes. I'll populate rows with an object array carrying l.bEnabled as a real bool. I'll read the value back through Convert.ToString so it works whether the cell holds a bool or a string, and bool.Parse still gets "True"/"False". One edge: Convert.ToString turns a null value into an empty string rather than null, so the null guard no longer catches it and bool.Parse would likely throw. That path probably needs a check.

After repopulating, I'll cancel any pending edit. Then I'll call layerViews_SelectionChanged directly so dependent controls sync with whatever row is now selected. Rows.Clear/Add may not raise that event dependably under Mono. In the rename branch, I'll also set currentLayer to the new _layerName. Otherwise later lookups by the stale name would probably miss. A test should toggle the checkbox and confirm bEnabled flips, rename a selected layer and confirm currentLayer follows, and refresh and confirm the dependent controls update.